The activity manager is hard to read and review. In the de-duplication and server-ID reconciliation code, dictionaries are called dict2, d1, d2 and d3, so you have to trace every use to tell server IDs from local ones. In the loop that picks the latest activity showing the level-button decoration, the two tracked timestamps hold each other's values. The comparison looks inverted even though it may not be. I want names that say what each value holds, with no change to which activities are kept, disabled, requested or picked, so that future fixes here are less risky.

DeDuplicateActivities2 keeps two maps keyed by ActivityType. One holds the highest activity ID seen for each type. The other, dict2, holds the JSON info that goes with that highest ID, and its values become the result list. OnResponseActivityIDs builds d1 from the server list, d3 from the local config list and d2 as a running maximum of local IDs per type. It disables a local activity whose ID does not match the server's ID for that type. It then queues every server ID that is not covered by a local maximum greater than or equal to it. The logic is sound, but the numbered names hide which side each map belongs to, and "d2 >= pair.Value" reads like noise.

I'm renaming rather than restructuring. dict2 becomes latestInfos, d1 becomes serverIds, d3 becomes localIds and d2 becomes localMaxIds. With these names the two checks read as intended: "server lacks this type or disagrees with the local id", then "local max already covers the server id". I'm leaving the control flow, the ContainsKey/Add pattern and the strict versus non-strict comparisons exactly as they are. Merging localIds and localMaxIds, or swapping to TryGetValue, would be tempting, but it would mix a behaviour-neutral cleanup with real edits. Strictly, localIds is already de-duplicated by type, so localMaxIds probably ends up equal to it. I'm still not removing it in this pass.

The loop around GetIsCanShowLvBtnDeco needs the most care. Each candidate yields aStartAt from the user model's startTime and aCreatedAt from the config's OpenTime. The current code compares aStartAt against activityCreatedAt and aCreatedAt against activityStartAt. It then stores aCreatedAt into activityStartAt and aStartAt into activityCreatedAt. Because the assignment is swapped in the same way as the comparison, the selection is consistent: latest start time first, with open time as the tie-break. Only the names are crossed. I'll swap both the comparison and the assignment so that each variable holds what its name says. Changing only one side would introduce a real bug.

That equivalence holds only if both variables start from the same value and neither is read after the loop for its named meaning. The initial values sit above this loop, and anything that might use them later sits below it. I need to check both before I call this a pure rename. If they start from different sentinels, or if something later reads activityStartAt expecting a start time, the swap changes behaviour, and that change is the fix the names suggest. Either way I'll confirm it.

The nearby classes get the same treatment. In the config readers, obj2 becomes row. tempSec and delta2 become clockGap in the refresh code, and the doc comment that mentions delta2 moves to the new name. A misleading sortedKeys becomes savedData, with its "despite its name" comment reworded. lastSceneTypeNull becomes isFromLauncher. All of these are local variables, so no callers change. I'll make sure no comment still refers to an old name.

Tests should pin down the unchanged behaviour. For de-duplication: several infos of one type keep only the highest-ID info, in each type's order. For reconciliation: a local ID missing from the server, or differing from it, disables the matching controller; server IDs at or below the local maximum are not queued, and higher ones are. For the decoration pick: the candidate with the latest startTime wins, and on equal startTime the later OpenTime wins.